The Constraint and Qualifier attribute types now live in the ValsaRa.Linq2Management.Model namespace rather than ValsaRa.Linq2Management.Attributes. The CIMv2 model classes still point at the old namespace, so they no longer build. They need to reference the new location so the project compiles again. The same metadata must stay on each property: MaximumLength limits on Caption and Status, and the CIMTYPE qualifier on InstallDate.

This class imports ValsaRa.Linq2Management.Attributes. It also writes every attribute out in full: Constraint(MaximumLength = 64) on Caption, Constraint(MaximumLength = 10) on Status, and Qualifier(Name = "CIMTYPE", Data = "datetime") on InstallDate, all under the Attributes namespace. Once the attribute classes sit in ValsaRa.Linq2Management.Model, both the using directive and those qualified names stop resolving. I'll switch the import to the Model namespace and rewrite each fully qualified name to point there.

The class is declared inside Model.CIMv2, so the short names would probably resolve through the parent namespace anyway. Even so, I'll keep the fully qualified form the other model files use. That keeps the classes consistent, and it avoids any clash if a CIMv2 type is ever named Constraint or Qualifier. Only the namespace prefix changes. The argument values stay exactly as they are.

The sibling CIMv2 classes need the same edit, and whatever generates them probably does too, which still needs a look. A reflection test should check that Caption carries MaximumLength 64, Status carries 10, and InstallDate has CIMTYPE set to datetime, all read through the Model namespace types.